The scene builder gives the end screen's play-again, menu and share buttons localized captions through the keys "End-PlayAgain", "End-Menu" and "End-Share". Those buttons should be generated without localized captions, and nothing else on the screen should change. Each generated end screen should come out right without hand fixes.

In the builder, the end screen creates PlayAgainButton and MenuButton with Btn and a named key argument. ShareButton passes facebook.PostHighscoreToFeed as its action and "End-Share" as a fourth positional argument, which is probably the key. Btn probably uses a key to attach localized text to the button. These three buttons should not get it, likely because they are icon-only or because their End-* keys are not wanted. I drop the key from all three calls and keep everything else. The Restart persistent listener on playAgain stays, the menuButton reference stays, and the share action stays.

Btn's default must still build a working button with no key, so I need to check what it does without one. WatchAdButton keeps "Rewarded-WatchVideo", and the end-screen labels keep their keys. A check should confirm that the three buttons carry no localized text, that their click wiring still works, and that WatchAdButton is unchanged.